In the terminal socket class, a failed send of employees to a REP terminal is logged, but the caller still gets a success code. Disconnecting from a connected terminal can also throw instead of closing cleanly. On top of that, each reconnect leaves the earlier socket open. Callers need the failure reported as -1, and disconnecting needs to work without an error.

Today ConectaSocket always creates a fresh m_socWorker and simply drops the earlier one, so every reconnect leaks a socket handle. In the disconnect path, the code calls Disconnect(false) before Shutdown(SocketShutdown.Both). Once the socket is disconnected, Shutdown probably throws, so Close and Dispose are never reached. The send routine catches the exception and logs "Falha ao enviar colaboradores para o IP", but then falls through to return 0, and callers cannot tell the send failed.

I'll close any existing m_socWorker before creating the new one; DontLinger should make that close return quickly. I'll swap the order so Shutdown comes first and Disconnect second, still inside the Connected check. In the catch I'll return -1 after logging. I'm not rewriting the send into a richer status, because the existing 0/-1 convention is what Conecta already returns. Callers that compare the send result should still get a look, since some may have relied on 0. The test should check three things: Conecta to an address with no terminal gives -1, EnviaTcp then gives -1, and a real connection followed by Disconecta gives 0.